The prompt test only covers one path: an application whose own policy is Ask gets blocked, and the process ends. Nothing checks that a query raised by an application's class policy goes to the class responder and not the known-application responder. Nothing checks that answering Allow lets the process continue, or that the engine holds the process while the prompt is open. The test should cover both paths. Each path should confirm which responder handled the query, that the process is held until answered, and that the answer takes effect.

The current test first asserts that each of the seven responder fields on Behind is the same object as the static `responder` field of the matching manager class. It then registers one application with classes 101 and 47 and its own policy set to `PrivilegeType.PermissiveAsk`, and starts it. It waits for an `AllowBlockWzd`, checks that the category reads "Other", unticks `rememberCheckbox`, and clicks Block. Finally it expects the process to exit, the dialog to close, and the application's privilege to be unchanged.

That proves the wiring exists, but not that the engine routes a query to the right responder. If a class-level Ask were answered by the known-application responder, or the other way round, every assertion would still pass. The identity check is only a proxy. I want to observe the routing directly. The application log names the source: a class query logs "Permission Request - App Class: \"ask\", with app class ID = 101, attempting to run.", and a known-app query logs "Permission Request - Known App: \"ask\"". So I need a test helper that reads log entries since a given time, and I'll add `Behind.Log` for that. With the log check in place, the reflection comparison of responder fields adds nothing, so I'll drop it. That also keeps the test from depending on private field names.

I'll loop over two cases. In the class case, the application's own policy is `PrivilegeType.Base`, so the decision falls to class 101 (Other), which asks. The answer there is Allow. In the own-policy case, the policy stays `PermissiveAsk` and the answer is Block. Using different answers means one test covers both outcomes. I'll record the start time one second early so that clock granularity cannot drop the entry I'm looking for.

To show the engine holds the process while the prompt is open, I'll read `/proc/<pid>/stat` and check for state T. The command name in that file sits in parentheses and may contain spaces or parentheses itself. So I'll find the state field relative to the last `)`, two characters past it, not by splitting on spaces.

For Allow, the process must leave the stopped state and still be running. I'll wait on `!Stopped(process)` and then check `HasExited`. If the tool exits before the wait reads its stat file, the read probably throws. I need to look at how `WaitFor` treats exceptions, though the "ask" tool presumably keeps running. For Block, `WaitForExit` with the same 10000 ms bound applies as before. In both cases remember stays unticked, so the stored privilege must still equal the policy I set, whether Base or PermissiveAsk. The category label must still read "Other", because class 101 comes first. The finally block keeps closing leftover dialogs and toasts and ending the process on each pass, so a failure in one case cannot leak into the next.

Together these pin down four things: which responder handled the query, that the process is stopped while the dialog is open, that Allow resumes the process and Block ends it, and that a one-off answer leaves the stored policy unchanged. The test already has `System.IO` for `File` in this file. Behind needs `System.Linq` and `System.Collections.Generic` for the log helper, which goes through `Program.LogFile.ReadAllSinceDate` on the UI thread.